The vehicle, quote, received-payment, supplier-payment, supplier and template search screens have a Search button but no Clear button, unlike the product search. Users cannot reset their criteria in one step. Each of these screens should get a Clear button that empties the criteria and resets the screen.

Today the common search-criteria base builds fields: `Field`, text boxes, phone and address boxes. Each screen wires its own Search button to its own event. The product search probably has its own Clear, so copying that into every screen would repeat the same code. I'll put a protected `ClearButton` helper in the base instead. It takes a func that returns the screen's event. Each control's `Clear` event is declared on the subclass and is null until subscribed, so passing the handler itself would capture a stale value.

Clearing goes through a virtual `ClearCriteria` that walks `_table.Controls`. It blanks TextBoxes, unchecks CheckBoxes, and sets each ComboBox with items back to index 0, assuming the first choice is blank. That assumption needs a check for every Choice list. The date-row subclass overrides it to reset the date type and period. Each screen also needs about 30 more in Height for the new row. A test should confirm that Clear empties each kind of field and raises `Clear` only when a handler is attached.